The QuadRemeshOptions component cannot express explicit "off" or zero settings. Turning off adaptive count or maintain creases, or setting adaptive size to zero, writes nothing, so Parse keeps its defaults. Explicitly chosen values should always reach Parse.

Today, in count mode, the component writes "adaptive-count" only when adaptiveCount is true. It writes "adaptive-size" only when adaptiveSize is greater than zero. Outside the mode switch, it writes "maintain-creases" only when maintainCreases is true. A user who sets these to false, or to zero, gets the same tuple as one who never touched them, so Parse falls back to its defaults. If a default is true, as DetectHardEdges may be, the user cannot turn it off. I need to emit both booleans every time they apply: adaptive-count whenever valueSet is true, and maintain-creases always. Adaptive size needs a sentinel for "unset", so I'll make zero a real value and use only negative sizes to mean no key, by changing the test to >= 0.

I'll update the comments to match. The symmetry None case still writes no key, and I'm leaving that as is. I should check that Parse accepts a false value and a zero adaptive size without rejecting or misreading them. Tests should cover false for both flags, zero adaptive size, and a negative adaptive size leaving the key absent.